On the multiplayer map, another player's icon carries their colour, but that colour does not reach their name label, and your own position arrow is not drawn in the colour you were given. Each player should be recognisable by one consistent colour across icon, name and own arrow, and this should be covered by a test.

Today the multiplayer test in VariosJogadoresTestes makes two checks once Bruno has his colour. It checks that Ana's map shows a "player Bruno" entry whose icon is vc_player_ plus Bruno's colour, and that vc_colors on Ana's side reports her own colour. Nothing checks how the name label is tinted or what colour Ana's own arrow gets. So a player can be matched by icon while their name and the local player's arrow stay in a default colour. I want the map dump to report the name colour and the own-arrow colour, and the assertions to pin them to the colour each player was given.

I read Ana's colour from the server's "Ana ganhou" line, the same way Bruno's is read, and map the colour names to the exact RGBA strings the dump should print. For now only red and blue are mapped, probably the colours these two players get. Red is RGBA(229, 57, 53, 255). Blue is RGBA(30, 110, 235, 255). Bruno's entry should then contain "name color" with his RGBA. The last line of a.Mapa() should contain "own arrow color" with Ana's RGBA. The dump format and the rendering code that produces it still need a look so the strings match.